When a service call fails and the error body is not the JSON we expect, the proxy throws the wrong thing. An HTML error page or plain text surfaces as a JSON parsing exception. A literal `null` body causes a null reference crash. A JSON object with nested values also fails while being read. Callers expect every failed call to end as a `FaultException` that carries the server's message, or at least the raw body text. Please make the error-body handling in all proxy calls tolerate these bodies and fall through to the existing fallbacks instead of crashing.

Every call in this file handles a non-empty error body the same way. It deserializes the text as a `TorvonixFaultException` with `JsonConvert.DeserializeObject` and `ClientConfigurationProvider.ReadSerializerSettings`. If `Message` is non-null, it rethrows via `GetAsFaultException()`. Otherwise it deserializes the same text again as a `Dictionary<string, string>` and throws a plain `FaultException` when a "Message" key exists. After that, judging by the comments, a raw-text fallback follows. That chain only works when the body is well-formed JSON of a compatible shape.

Bodies outside that shape break it in three ways. Text that is not JSON makes the first deserialize throw a `JsonException`, so the caller never gets a fault. The JSON literal `null` deserializes to null, and the unguarded `exception.Message` then throws a `NullReferenceException`. A JSON object with nested objects or arrays can pass the typed read with a null `Message` and then throw when it is forced into a string map. In every case the intended fallback, including the raw-text one, is skipped. A proxy or gateway returning an HTML error page is enough to trigger this.

Another proxy in the project already tried a local fix: a `try`/`catch (JsonException)` around both reads. I don't want to copy that into every method here. It would repeat the same block in each call, and it still misses the null-literal case. I'd rather add one generic reader, `ReadErrorBody<T>`, that takes the content string, deserializes it with the same `ReadSerializerSettings`, and returns null when parsing fails. Each call site then changes only minimally. The typed check becomes `exception?.Message != null`, and the map read becomes `ReadErrorBody<Dictionary<string, string>>(content) ?? new Dictionary<string, string>()`. With those two changes, an unreadable body looks like "no fault Message, no map Message" and drops through to whatever follows, exactly as a well-formed body without a message already does. The order of attempts stays the same: typed fault first, map second.

I still need to check where the helper should live so every proxy class can reach it, probably a shared base they derive from. It should catch only parsing failures and leave other exceptions alone. The same pattern appears in several other proxy files, including the one with the local `try`/`catch`, which can drop its catch once it uses the helper. All of them should move together so the behaviour is consistent. Comments that currently warn "this throws on nested objects" should be reworded to say such bodies count as having no "Message".

Edge cases I'm considering: a body of `null`; a whitespace-only body, which the existing `IsNullOrWhiteSpace` guard already excludes; HTML or plain text; a valid object with nested values; and a JSON array. For the last three, both reads should yield null or an empty map, and the call should end in the raw-text fallback. A body that matches the service fault shape must still go through `GetAsFaultException()` unchanged.

Tests should pin down four things. A non-JSON body yields a `FaultException` rather than a `JsonException`. A `null` body does not raise a `NullReferenceException`. A flat `{"Message": "..."}` body still produces a `FaultException` with that text. A proper service fault body still converts through `GetAsFaultException()`. Ideally one such test covers a method in each changed proxy.